Tapping an object that has already been found counts it again, which inflates the found count. The clock can also show odd negative digits once the timer runs below zero. A wrong-tap penalty that ends after the level is complete still takes five seconds off the clock. Each found object should count only once, the clock should never show a negative time, and finishing should stop the penalty.

In the tap handler, a hit counts when the collider's name matches `obj[i].name` and `UIobj[i].activeInHierarchy` is true. Finding an object only disables its `Image`; the bar entry stays active. So a second tap on the same object passes the check again, increments `foundObj` and disables an image that is already off. The narrowest guard is to also require `UIobj[i].GetComponent<Image>().enabled`. The disabled image already marks an object as found, so I can reuse it instead of keeping a separate found flag per index. The regression test should tap object 0 a second time and assert that nothing further is listed or shifted. The existing test fits this with `Listed(6)`.

The clock builds `minutes` and `seconds` with `Mathf.Floor` on `timer / 60f` and `timer % 60`. Once `timer` goes negative, which a 5-second penalty can cause, these give negative values. I'll clamp with `Mathf.Max(timer, 0f)` only where the text is formatted. That fixes the display without touching `timer` itself, so the timeout logic elsewhere is left alone. In `WaitTimer`, the subtraction runs after a 2-second wait. If the player finishes during that wait, the time still drops. I'll skip it when `complete` is set and still hide `BlackScreen`.